Several test classes now repeat the same three steps: build a Form1 from saved settings for a given domain with the folder "syvario", start it, then wait until it is active. Form1FetchTests wraps these steps in its own private helper, and the tray-menu tests spell them out inline. Starting a form should be one shared call in the test utilities. That way every test sets up the form in the same way, and a change to the startup steps only has to be made once.

Form1FetchTests has a private static MulaiDenganServer(int port). It calls Ui.BuatForm1 with Ui.Settings($"127.0.0.1:{port}", "syvario"), discards the out value, calls Ui.Mulai, and returns the form. The tray tests (OpenFromTray_CloseAndMinimiseOnlyHide, KeluarEndsProgramAndRemovesTrayIcon, TesNotifikasi_ShowsSamplePopup) do the same thing inline with "127.0.0.1" and no port. I could make the fetch helper public or move it, but it takes a port, so it only fits the tests that point at a server. The tray tests pass a bare host. The shared form should therefore take the whole domain string. I'll add Ui.MulaiDengan(string domain) next to Mulai and Tunggu. It keeps the fixed "syvario" folder, because every current caller uses that.

Once the Ui helper exists, I'll delete MulaiDenganServer. The three fetch tests will build the domain themselves as $"127.0.0.1:{server.Port}", or $"127.0.0.1:{Server.PortBebas()}" for the server-down case. The tray tests will call Ui.MulaiDengan("127.0.0.1"). The out parameter of BuatForm1 is discarded at every one of these call sites, so the helper doesn't need to expose it. Tests that do use that value can keep calling BuatForm1 directly. This is a pure refactor and behaviour is unchanged. The existing tests are the check, and they should pass exactly as before, including the scheduled-slot timing test and the server-down logging test.